When a test ends while a loading screen is still active, the loading lock stays set in static state. The next test's simulated fresh process then boots as if loading were already held, and later tests fail or act oddly. Each test boot should start with no loading lock held, as a real new process would.

Before calling PlayerHost.Host.Boot, TestEngine already resets the process-wide static state that would not survive a real restart. It clears the GameDataReaderUtility cache and the OktTriggerManager m_vEvents dictionary. It nulls GameDataDownloader.m_bIsDownloadFromServer and the OffersManager and MessageDataManager singleton instances, all through reflection on private static fields. Loading keeps a static m_iLockCount, which is probably a counter that rises while loading is locked and falls when it is released. If a test finishes before the matching release, the count carries into the next boot, so the next boot starts with a lock that no code will ever release.

I reset m_iLockCount to 0 in the same reflective way, next to the other resets, and add a comment explaining why. I could make the tests always release the lock, but that breaks whenever a test aborts mid-loading. A reset here covers every case and matches the existing pattern. Anything that reads the count during Boot will now see zero. I still need to check whether Loading has other static state tied to the lock, such as a shown-screen flag. A test should leave loading locked, boot again, and check that loading works normally.